The StartMenu tests hard-code the product title "Oracle Hyperion Financial Management, Fission Edition" when checking the form caption after connecting and after logging off. They should keep passing if that title wording changes, while still checking the connected server/app prefix and that logoff restores the disconnected caption.

Today OpenAppV2ShowsTheAdminButtonsOnlyToAnAdmin checks menu.Text for exact equality with "CONSOL01\Comma - " followed by the full product title. LogoffV2PutsTheFormBackToDisconnected checks for equality with the bare title. Both break whenever that title text changes, which probably happens in the other files changing alongside this one. Yet neither test is really about the product name. One cares that the caption shows the server and application after connecting. The other cares that logoff puts the caption back the way it was.

In the connect test I'll assert that menu.Text starts with "CONSOL01\Comma - " rather than matching the whole string. In the logoff test I'll read menu.Text before ConnectV2("admin") and assert that the caption equals that value after Button5_Click. This is stronger than matching a literal, because it pins down that logoff restores the exact pre-connect caption, whatever it is. I considered sharing a title constant with the form, but that couples the test to the form's internals. The label, button-visibility and session assertions stay as they are.